The module does not compile against the current SAPbobsCOM interop. Two spots use enum member names that the library does not define. One is the item tree-type mapping for code "I". The other is the date-template cases in the ft_Date field formatting, which use the `dtt_` prefix. Both spots need to use the names the interop actually exposes, so that the project builds. Behaviour must not change: "I" must still map to the ingredients tree type, and each date template must still produce the same output pattern.

Right now, the character-to-tree-type mapping returns `BoItemTreeTypes.iIngredients` for "I". The date branch reads `GetAdminInfo.DateTemplate` on every call and matches it against `BoDateTemplate.dtt_CCYYMMDD`, `dtt_DDMMCCYY`, `dtt_DDMMYY`, `dtt_DDMonthYYYY`, `dtt_MMDDCCYY` and `dtt_MMDDYY`. These names do not match the interop's enums. The members are `iIngredient`, singular, and the date templates use the `dt_` prefix. The compiler rejects both, and the rest of the module cannot build until they are fixed. Other files in the same partial module are getting similar renames, such as `selections.multipleSelection`/`singleSelection` and `ColumnDataType`. So this is one step in getting the whole B1 module to compile again.

The fix is just to use the correct member names. I don't want to switch to numeric enum values or string comparisons. That would hide the meaning, and it would stop the compiler from catching future mismatches. The format strings stay exactly as they are: "yyyy/MM/dd", "dd/MM/yyyy", "dd/MM/yy", "MM/dd/yyyy" and "MM/dd/yy". The existing quirks stay too. The month-name template still uses a numeric-month pattern, and "/" is still replaced by the culture's date separator. This change is about naming only, not about formatting.

Other places in the project that refer to the old names probably need the same fix, and they still need a check. A test should cover a few things. It should check that "I" round-trips to the ingredients tree type alongside "N", "P", "A", "S" and "T". It should check that a date field formatted under each admin date template gives the expected pattern, with the separator depending on the current culture. A template not covered by a case should leave the value unchanged.